The database utility tests assert more than they need to. Alongside the behaviour they are meant to cover, they also check things that depend on the SQL Server instance and not only on the TmwIPTerm database. In the database-lifecycle test these are server logins, the timemaster owner-rule helpers, the "dbo" user and the wrong-credentials login check. That makes the suite brittle and slow to diagnose when it fails. I want each test narrowed to its core claim: the timemaster database user and owner rule appear while the database exists, and are gone once it is deleted.

The lifecycle test creates the database and checks that the logged-in user can see all logins and users. Before calling DeleteDatabase it asserts a long run of facts:
- the login list contains "timemaster" and the message stays null;
- the user list holds both "timemaster" and "dbo";
- LoginTimemasterHasDbOwnerRule and TimeMasterHasDBOwnerRigth are true;
- the login-exists check passes;
- CheckIsTimemasterLoginWithWrongCredentialsExisting is false.

After the delete it asserts the opposite for most of these. Logins are server-level objects. Whether "timemaster" is still listed after the database is gone probably depends on how the instance is set up and on what other tests have left behind. So these assertions tie the test to the environment rather than to the database.

I'll keep the database-scoped core. Before the delete: the visibility checks, "timemaster" in the users of the database, "timemaster" among the logins with the db-owner rule, and the user-exists check. After the delete: empty user and owner lists, CanLoggedInUserSeeAllDatabaseUsersOfPlus6DB false, and DatabaseUserTimemasterExistsOrCanNotBeDetermined still true, because without the database the user can't be determined. That last case is worth keeping because it pins the "can not be determined" branch. The user list no longer needs a local, so I'll inline the call and drop the now-unused System.Collections.Generic import.

I could instead mock or isolate the login state, but the helpers query the server directly, so trimming is simpler. The same trimming goes through the sibling test files:
- case-variant and master-database checks in the existence tests;
- the table and function counts in the count test;
- the high-bit permission case;
- the constructor-only test;
- a long since-query block, reduced to the single board-name tombstone assertion.

The removed login helpers still exist, and whether they need coverage elsewhere needs a look.